The Setting3 and Setting2 constructors take two parameters named obj1 and obj2. Those names don't say that the first must be a MyData and the second a Form1. Callers have to read the doc comment or the casts to learn this. Rename them so the signature shows their roles.

Setting3's constructor takes two Object parameters, obj1 and obj2, and casts them straight away. obj1 is cast to _MyData.MyData and stored in data. obj2 is cast to Form1 and stored in f1. A wrong argument makes the cast throw. The summary comment already says which type goes where, but the names don't carry that meaning. Setting2 has the same pattern, and its comment refers back to Setting3, so I'll rename both the same way to myData and form1.

I'm keeping the Object parameter types and the casts. Changing the types would break callers and go beyond a rename. Behaviour stays the same. Both constructors still call InitializeComponent first and cast in the same order, and the checkbox initialisation that follows is unchanged. The doc comments must use the new names. Named-argument callers would break, so it's probably worth searching for callers that pass obj1: or obj2:. No new test is needed beyond confirming the build still compiles.